The measure interface never reports a successful light measurement, colour measurement or colour referencing. The reason is the tag it checks on the answer events in the stream: it waits for LIGHT_MEASURE, but a successful API answer is tagged as an OK return. So valid answers are skipped and the measurement looks like it failed. All three answer paths need to accept the tag that successful answers actually carry.

In the LightMeasureValue branch, the colour branch (the ColourMeasureValue variants such as _XY and _Flicker) and the ColourMeasureValue_DoReferencing branch, the code first matches the API name. It then requires the element's tag to equal eTriggeredEventTag.LIGHT_MEASURE before it reads the measured channel and values. Successful API answers are tagged API_CALL_RETURN_OK, so the tag check fails even though the name check passes, and no result is taken. The colour comment even says it copies the light path, so the same wrong assumption was repeated in all three places. The same tag cleanup is going through the framework's answer handling and the measurement framework's LightMeasureValue check, where the older tag names give way to API_CALL_RETURN_OK and API_CALL_OK.

I'll change all three checks to API_CALL_RETURN_OK and rewrite the colour comment so it says the colour answers carry the same answer-OK tag as the light path. I'm not adding a fallback that also accepts LIGHT_MEASURE. Keeping the name check plus the OK-return tag means a failed call, which carries a different tag, is still ignored. That failure path needs to stay as it is. I should still check whether any other reader in this class compares against LIGHT_MEASURE. A test should feed an answer tagged API_CALL_RETURN_OK for each of the three API names and confirm the values are taken. It should also check that a non-OK tag under the same name is still rejected.